User passwords are stored and compared in plain text. Stored passwords should no longer be readable as entered. Login, password change, adding users and editing users (including when an admin sets a new password) must all keep working with the stored form.

Today the WCF user service compares `persona.Password == Password` on login and `_persona.Password == oldPassword` on change. It also writes whatever it receives in `AnadirUsuario`, `ModificarUsuario` and `CambiarPassword`. So the database holds the literal password. I'll store a salted PBKDF2 value as "sal:hash". To verify, I re-derive using the salt taken from the stored value and compare the result with the stored value. The awkward case is `ModificarUsuario`. Callers usually send back the entity they loaded, whose Password is already the stored form. Hashing it again would break login. So I'll load the saved record and hash only when the incoming password differs from it, or when there is no saved record.

The service test should pin down three things. After adding a user, `ObtenerUsuarioPorId` no longer returns the plain password. `ValidarUsuario` still accepts the original password. And setting `Password` to a new value through `ModificarUsuario` lets the user log in with that new value.